A request made shortly after an earlier one fails. After the first call, later calls within the timeout window do not reconnect to the MQTT broker, even though every call ends by disconnecting, so their subscribe and publish go out on a closed client. Each request should get a live connection, whether or not the signed options are still fresh. Also, a call that fails while connecting should not hand back the previous request's reply.

Today ConnectAsync rebuilds the client options and signed URL only when _mqttClientOptions is null or MqttConnectionExpired says Timeout has passed since _mqttRequestTimeStamp. The call to _mqttClientWrapper.ConnectAsync sits inside that same branch. Each request ends by disconnecting, so a second request inside the window skips the connect and then subscribes on a client that is not connected. The cache is for the options, not the connection. I'll keep the rebuild condition as it is and move the wrapper's ConnectAsync after the branch, so every call connects with the current _mqttClientOptions. I'll also update the comment to say why. Reconnecting while keeping the disconnect at the end is simpler than tracking whether the client is still open.

In the calling method, _responseData is cleared only after ConnectAsync returns. If connecting throws, the field still holds the last reply. What the catch path returns still needs a look, but it probably reads _responseData, which is why I'll clear it before connecting. Subscribe-before-publish stays as it is. Tests should cover two requests inside the timeout window, checking that the wrapper's ConnectAsync runs both times and that the options are built only once. Another test should make ConnectAsync throw after a successful request and check that the result is null, not the earlier reply.